The shoe-equip method in the items code uses opaque names. The parameter is `sid`, and the two instances and prefabs are `shoe1`/`shoe2` and `prefabGO1`/`prefabGO2`, even though the code expects the bundle to hold a left asset and a right asset in that order. A reader has to work out from the comment and the array indices which object is the left shoe and which is the right. I want the names in this method to state what each thing is, so that the left/right pairing and the cleanup on failure can be read at a glance. Behaviour must stay exactly the same.

`FetchAndApplyShoe` takes a shoe id and fetches its bundle. It loads two objects named after the id with "_left" and "_right" appended, and treats `objects[0]` as left and `objects[1]` as right. It instantiates both, hands them to `AvatarManager.Dresser.WearShoes`, then sets `worn`, reports success and plays the equip sound. If anything throws, the catch logs the error. It destroys whichever instances exist only when the pair is not worn, and reports failure only when `worn` is false. All of that logic is fine. The only problem is that `sid`, `shoe1`, `shoe2` and `prefabGO1`/`prefabGO2` hide the left/right meaning that the comment spells out.

I will rename `sid` to `shoeId`, the instances to `leftShoe`/`rightShoe` and the prefabs to `leftPrefab`/`rightPrefab`, and keep every statement in place. I considered swapping the positional indexing for a lookup by name, but that would change how the loaded objects are matched. This task is about readability only, so I am keeping `objects[0]`/`objects[1]`. The guards on `worn` in the catch need to stay exactly as they are: a pair that is already worn must not be destroyed, and its success must not also be reported as a failure. This matters when `applied` or the sound call throws after `worn` is set. It is the same cleanup sweep I am doing in the sibling handbag, hair and populator classes, where names like `go`, `Owned` and `instantiatingTiles` are getting clearer names.

Since `shoeId` is a parameter, callers that use the named argument `sid:` would break. I probably need to search for those, though positional calls are unaffected. The closures capture the same variables as before, so nothing changes there. A test would pin down the existing contract. A valid bundle should lead to `WearShoes` getting the left instance first, and `applied(true)` firing once. A bundle missing one prefab should leave no shoe instance in the scene and lead to `applied(false)` once.